The tutorial message widget has public fade-in and fade-out entry points, but the frame does not actually fade. It should fade smoothly using the tutorial settings' timing and easing. Back-to-back messages should not flicker by fading again when the frame is already visible or already hidden.

StartFadeOut already forwards to StartFade(false, onCompleted), and the widget keeps an mIsFadeIn flag. The private fade routine those calls depend on is still missing, so nothing animates the frame's alpha. I'll add StartFade(bool isFadeIn, Action onCompleted). If mIsFadeIn already equals the requested state, it invokes onCompleted right away through the Call extension, which is probably null-safe, and returns. Otherwise it records the new state and tweens mBaseFrameUI.Alpha between 0 and 1 with iTweenValueTo, using TutorialSettings.MessageFadeTimeSec and MessageFadeEaseType. That needs the Settings using.

I'm choosing the early return over always restarting the tween. Consecutive messages would otherwise snap the frame to zero and blink. The character widget is a different case: it always fades because it also slides. The callers still need a check on whether they rely on onCompleted being invoked in the no-op case. Tests should cover two things. A second fade-in completes at once without any alpha change. A fade-out after a fade-in animates from 1 to 0 and then fires the callback.